The goal-handling coroutine in goalTrigger5 is hard to read. Every line that bumps a score, hands possession to a team, or flags kick-off wraps a lookup in nested casts such as ((SoccerTeam)teamA.GetComponent(typeof(SoccerTeam))). The same cast pattern is in the other goal-trigger scripts. We want these lookups written in the usual typed Unity style so the scripts are shorter and consistent with each other. Game behaviour must not change: same scoring, same possession hand-off, same kick-off flow.

Today the goal coroutine in goalTrigger5 runs one of two branches. The first branch sets `but`, waits 0.4 seconds, clears `but`, adds one to `teamGScore` on the `SGUI5` component of `Camera.main`, gives `teamA` the ball and takes it from `teamB`. The second branch does the same with `but2`, adds to `teamAScore` and gives possession the other way. Both branches then call `OnGoal()` on the ball's `BallBehavior` and set `prepareForKickOff` on both `SoccerTeam`s. Every one of these lookups uses the non-generic `GetComponent(typeof(X))` followed by an explicit cast, and the score lines also cast `Camera.main` to `Camera`, which is redundant because it already has that type.

I'll switch each lookup to the generic `GetComponent<T>()`. It returns the typed component, so the casts disappear. One thing to weigh is caching the `SoccerTeam` and `SGUI5` references in fields. That would change when lookups happen and whether a missing component shows up early or late, so it is a separate decision. For now I'll do a straight substitution, which behaves the same: a missing component still produces a null-reference failure at the same statement. The branch order, the 0.4-second waits and the `but`/`but2` toggles all stay as they are.

The sibling triggers, such as goalTrigger4_0, 4_1, 5_2, 2, 2_2 and 11_2, share the pattern, so I'm converting them in the same pass for consistency. Their score field names differ per GUI class and must be kept exactly. A test should score into each goal and check three things: the correct score goes up by one, possession flips the right way, and both teams get `prepareForKickOff`.